The friend screens cannot be driven reliably by player. Every list row is a clone with the same object name, so "click Row(Clone)" acts on whichever row the lookup finds first, and that is not the row at the top of the list. A test meant to accept ゼノ accepts ソラ, and one meant to remove アルト removes ミリア. I want to click a row by the nickname shown on it, and the friend and request tabs should report which one is on. Then scripted tests act on the player they name.

Right now each friend or request row is instantiated under the generic name Row(Clone). The console's click command matches by object name, so with several rows present the match is ambiguous. The current tests were written to expect whatever side effect the click happened to have. After accepting a request they assert that ゼノ is still listed and ソラ is gone. After removing a friend they assert that アルト stays and ミリア is gone. That is the opposite of what reading the list top-down would suggest, which tells me the lookup probably picks a row other than the first. Those assertions pin down an accident, not a behaviour.

Clicking by index would still be fragile and unreadable. Renaming the object would help, but only for code that knows the naming scheme. The most natural handle is the nickname label the player actually sees, and `show` already prints it. So I'll make a click on a nickname's text reach that row's clickable element. This means either the row is named after the player when it is populated, or the click resolution falls back to a visible label and walks up to the nearest button. The second option is more general, but I still need to check how click resolves names today. Duplicate nicknames remain ambiguous, and that is acceptable for test data where names are distinct.

The tabs are part of the same problem. `show` should report tabFriend and tabRequestFriend as checkboxes whose on/off state follows the active tab, so that switching lists is observable. That probably means the toggle state has to be set when the tab changes, not only when the tab is drawn.

The tests should assert that the clicked player is the one that disappears and the other stays. They should also check that the inactive tab reads off on both the friend list and the request list.